The main window's Save, Save All, Preview and Repair commands do not work as declared: their static fields have no value, so the buttons and menu items cannot be bound to a command. Also, when no broken cabs are found and the user agrees to rescan with the extended check, the window keeps judging the old, empty result instead of the new scan. Both should work.

The four RoutedUICommand fields on MainWindow are declared public static readonly but without an initializer. Unless something else assigns them, which still needs a look, they stay null, and XAML or CommandBindings that reference them get nothing to route. I'll initialise each field where it is declared, with a German display text, a name matching the field, and MainWindow as the owner type. That is simpler than a static constructor, and it also makes sure the fields are set before any instance or binding touches them.

The second problem is in the startup loop. The comment says answering Yes resets the flag, rescans, and the loop then checks the new result. But viewModel is read before the loop, and a rescan probably replaces the ObjectDataProvider's Data. So Children.Count is evaluated on a stale FilesViewModel and the loop keeps seeing zero. I'll re-read viewModel from the DataContext's ObjectDataProvider at the top of each pass. This code assumes DataContext is an ObjectDataProvider, so reading .Data would throw a NullReferenceException if that is ever not true. The new FilesViewModel test covers listing, repair, dirty tracking and saving with one .org backup, but not this window loop.